The random colour and drifting texture on this object work, but the script leaks. It makes a copy of the material that is never put on the renderer. It also builds a new material array every frame just to move the texture offset. Each object should still get its own colour and drift, with no stray material copies and no per-frame garbage.

Right now Awake builds `material` from `meshRenderer.materials[0]`, then writes it back into `materials[0]`. That getter hands back a fresh copy of the array, so the write-back changes nothing and my copy never reaches the renderer. Reading `materials` also makes Unity create its own per-renderer instance. That instance is the one that really gets the colour and, in Update, the offset. So there are two copies per object, one of them orphaned, and Update allocates an array on every frame.

I'll copy `sharedMaterial` into `material` once, assign it back as the shared material, and then only touch the field. Assigning `material` through the `material` property would also work, but the getter has the same hidden instancing, so the explicit copy is clearer. The alpha still comes from the material's own colour, and the speed and offset ranges stay the same. Each object still has its own material, so colours don't bleed between objects. A check should confirm that objects get different colours, that the alpha is kept, and that Update allocates nothing. The copy should probably be destroyed when the object goes away, which still needs a look.